Several screen-offset constants are borrowed as plain numbers for things that have nothing to do with screen offsets: rectangle heights and positions in the display layout, the first argument of several `SaveMemoryPage` calls, user-array byte indices, standby-time step bounds, headline font sizes, an info-screen column and a fill byte. Renumbering a screen page would then quietly move display sections, change page layouts or corrupt the user array. Those uses should carry their own values, and everything should draw, store and log exactly as it does now.

In the display setup, `PraxisDataSection`, `PatientDataSection`, `SeriesDataSection`, `ScrollbarSection` and `DemoModeSection` take part of their geometry from `_ScreenOffsetLANConnectionLost`, `_ScreenOffsetEraseInProgress`, `_ScreenOffsetFirmware1` and `_ScreenOffsetService`. Further down, many `SaveMemoryPage` calls pass `_ScreenOffsetScannerInfo`, `_ScreenOffsetCleaning` or `_ScreenOffsetHostConnectionLost` as the first argument. The last argument of each call is the page's own screen offset, and that is the only place where these names mean what they say. The first argument is probably a layout or style selector. Its exact meaning is unclear, but it clearly is not a screen offset. Neighbouring calls pass bare numbers such as 3, 5, 6, 8 and 12 in the same slot.

The only reason the code works is that the numbers happen to match. Going by the comments in the user-array code, `_ScreenOffsetCleaning`, `_ScreenOffsetScannerInfo` and `_ScreenOffsetHostConnectionLost` resolve to 11, 13 and 14. The geometry uses of the other offsets work the same way. If anyone renumbers a page, for example the LAN-connection-lost screen, the praxis and patient bands would change height. Renumbering the service or firmware-1 screen would likewise shift the demo-mode band, the scrollbar and the series band, and renumbering the scanner-info, cleaning or host-connection-lost screen would switch unrelated pages' layout. Nothing would point back to the screen-offset change as the cause.

I will replace each borrowed use with the literal value it resolves to today. The rectangles become heights of 20, 30 and 22 and a y position of 23. The layout arguments become 13, 11 and 14. I considered adding a fresh named constant for each role. However, the surrounding code already writes these layout selectors and rectangle sizes as bare numbers, and the nearby comments describe them numerically. A literal matches that style, and it breaks the false link to the page numbers. Wherever an offset really identifies a page, it stays: the final argument to `SaveMemoryPage` keeps `_ScreenOffsetService`, `_ScreenOffsetEraseInProgress`, `_ScreenOffsetLANConnectionLost` and the others.

The main edge case is keeping behaviour identical. Every literal has to equal the value the constant has now, or a band will shift by a few pixels, or a page will render with the wrong layout, and a quick look would not catch it. I have to match each literal against the constant's current definition rather than against what a comment claims. I also have to avoid touching any genuine page-offset argument, because that would break page lookup.

The same misuse appears in other places, and I will clear it up in the same way. The scanner user-array code indexes bytes 11, 13 and 14 through offset names, including the log line for the written array. The standby-time key handling uses `_ScreenOffsetFirmware1` as the 30 bound. The headline font search starts at `_ScreenOffsetStandbyTime` (26) and stops at `_ScreenOffsetLANConnectionLost` (20). The info-screen title column uses `_ScreenOffsetOrientationFailure` (36). The lost-image text dump replaces zero bytes with `_ScreenOffsetFirmware3`, which becomes a plain space, 0x20. Comments that explain a number by naming the constant it came from should now just state the number.

A test should record the five section rectangles, the first argument given to each memory page, and the user-array contents and log text for an empty array. All of these should be identical before and after the change. A useful second check is to temporarily give one of these screen offsets a different value. The section rectangles, the page layout arguments and the user-array layout should stay the same, and only the page registered under that offset should change.